The same four-step setup for module tests is copied across several test files. It draws a Task block, then a block of a given type beside it, and leaves that second block selected. One copy is a private helper in UnitsPanelTests, and others are inlined. The setup should exist in one shared place so that the copies don't drift apart.

In this test the setup is spelled out inline. It draws a rectangle at 20,20 and creates a unit of the type with Num 111, then draws one at 200,20 and creates a "GT" unit. Right after that it reads the selected unit's tag from the units panel to add an output. UnitsPanelTests has the same steps as a private CreateTaskAnd, and the macro test inlines them with the macro type's label. I move the helper into ModuleHost as a public static method, because every module test already uses that class. This also means ModuleHost needs the ZalbeVik.Module.Models using for Editor.

The local types variable stays in this test. Later lines still create a second GT block at 400,20 from it. The helper has to keep the same coordinates and creation order, so that the GT unit is still the one selected. If the order changed, SelectedUnit.Tag here would point at the Task block and the output would come from the wrong unit. The existing tests should still pass as they are. No new test is needed.